The hand-written render-tree builders in our component library wrap nearly every attribute value in a Blazor compiler-services type-check helper. This happens in the user menu, the universal menu, the modal, and the form input and check components. The wrapper does nothing at runtime. It makes each line long and hard to scan, and it ties ordinary component code to a helper namespace meant for the Razor compiler. I want these builders to pass attribute values plainly, the way the neighbouring lines already do. Every component must render exactly as it does today, with the same parameters, attributes, sequence numbers and event behaviour.

In the UserMenu builder, several values go through RuntimeHelpers.TypeCheck before they reach AddAttribute. These are the icon Size and Variant, the toggle Class from DropdownToggleClass(), the avatar Src from GetProfileImageOrDefault(ProfileImage), the badge Level from Membership, and the two menu item Href values from ProfileUrl and LogoutUrl. Some calls give an explicit type argument, such as System.String, IconSizes? or Variants?. Others, in the modal and form builders, let it be inferred. In every case the helper just returns its argument. Lines right beside them, like "Title", "Target" and "Placement", already pass literals straight through. The wrapped and unwrapped styles sit side by side with no reason for the difference.

The thing I have to get right is overload resolution, because AddAttribute has several overloads and the static type of the argument decides which one is called. TypeCheck<System.String>(x) returns string, so it already chose the string overload. Passing a string-typed expression directly picks the same one. The modal's OnHide wraps EventCallback.Factory.Create(this, OnHide), which returns an EventCallback, so the EventCallback overload is chosen with or without the wrapper. The enum cases need a closer look. TypeCheck<IconSizes?>(IconSizes.xl) yields a nullable that goes through the object overload. Passing IconSizes.xl directly passes a non-nullable enum, which also lands on object. Boxing a nullable that has a value produces the same boxed enum as boxing the plain value, so the component receives an identical object. I still want to confirm that IconSizes and Variants resolve to the Jalbetia.UI.Shared types here, as the wrapper's type argument named them. For Disabled and ReadOnly in the form components, and Theme in the universal menu, the argument's own type passes through unchanged whether or not it is wrapped.

One alternative is to keep the wrappers for their compile-time value. That value is thin. When the type argument is written by hand, the check only proves the value converts to that hand-written type. It does not prove the type matches the receiving component's parameter, and a wrong component parameter type still fails when parameters are set at render time. Another option is to add explicit casts in place of the wrapper. That just moves the noise around. Passing values plainly matches how the rest of these builders are written.

Null values need a check. ProfileUrl, LogoutUrl, Membership and the profile image can be null. The string overload treats a null value on an element by leaving the attribute off. On a component it is passed through as a parameter value, and that was already the case when the wrapped call resolved to the same overload, so nothing changes. In UserMenu, Membership is only passed to the badge inside its null check anyway. I also keep every sequence number and the existing comments as they are, including the Class passed into the nested UserMenu and the OnHide receiver comment. Diffing then keeps working exactly as before.

The same cleanup belongs in the sibling builders: UniversalMenu's icon and nested UserMenu parameters, the modal's forwarded parameters and OnHide, FormCheck's disabled, and every disabled and readonly in FormInput's branches. Doing only one file would leave the inconsistency I am trying to remove. I should probably also search the project for any remaining TypeCheck calls.

A test should render UserMenu and assert the icon receives IconSizes.xl and Variants.light. It should check that the avatar Src falls back through GetProfileImageOrDefault, that both menu items carry the right Href, and that the badge appears only when Membership is set. For UniversalMenu, the nested UserMenu should receive every forwarded parameter, including a null Theme. For FormInput and FormCheck, disabled and readonly should be present when true and absent when null or false. For the modal, hiding it should still invoke OnHide and re-render the modal.